The test class covering the 018 sub-namespaces has no coverage for the Export area. How a rich text document is flattened for each export format is important. Plain text should carry the headers and footers inline, while formats like HTML should not. A regression here would go unnoticed. I want a test that pins this down: text export puts the header first, then the trimmed title, the body, and the footer last. HTML export gives only the title and body. The spreadsheet format gets no citation footer. The class summary should also list Export among the namespaces it covers.

Export is the only area here with no test in this class, and the class summary's list of namespaces leaves it out. ExportUtility.GetRichTextForDocument turns a RichTextDocument into a flat sequence of rich text elements for a given ExportFormat. The rules for headers and footers differ by format, and that difference is easy to break without anyone seeing it. So I'm adding a small fact-style test next to the existing ones. I'll add the Export and RichText usings and put Export into the summary's namespace list.

I'll build the document from single-run content with a small lambda, which keeps the assertions readable. I'll join the text of every RichTextRun with a separator so that both order and presence show up in one string comparison. The title is " Notes " with padding, so the test also checks that the title comes out trimmed. I put the footer before the header in HeadersAndFooters on purpose. If the text output still starts with "Head" and ends with "Foot", that shows placement depends on whether each item is a header or a footer, not on where it sits in the collection. Filtering with OfType<RichTextRun> means any non-run elements the export adds around the title or sections won't affect the comparison.

The test should pin three things. For ExportFormat.Text the order is Head, Notes, Body, Foot. For ExportFormat.Html the output is just Notes and Body, because headers and footers are left out of the inlined content there. GetLorvinix4CitationFooter returns an empty result for ExportFormat.SpreadSheet; the name is unclear, but the expected behaviour is simple. I'm not asserting anything about the other formats, so the test stays narrow. No production code changes; if an assertion fails, I'll check ExportUtility itself instead of loosening the test.